A spring tween set to ignore one axis does not finish properly. It decides it has arrived by looking at the ignored axis and then snaps that axis to the target, so the element jumps where it should hold still, or never reports that it finished. Springs should keep the ignored axis, settle the moving one, and then notify listeners.

In the arrival check after MoveTowards, the ignoreXoffset branch tests Mathf.Abs(distance.x) <= 5 and then writes target.x into anchoredPosition3D. The ignoreYoffset branch does the same with y. The existing comment admits this is the axis that is not moved toward the target. So the branch watches the wrong distance: it can fire early, or never fire, depending on that axis. When it does fire, it drags the ignored axis onto the target. I swap each branch so it checks and snaps the axis that actually moves: y for ignoreXoffset, x for ignoreYoffset. I keep the rest of each branch as it is: NotifyListeners, then enabled = false. The X-before-Y ordering stays, and I update the comment to describe the fixed behaviour.

A test should start two springs from the origin toward (300, 200), one for each flag, and run them for a while. Each must end with the ignored axis unchanged and the other axis exactly on target. It should also check that onFinished fires once per spring and that both components end up disabled.